Several helper classes still carry the old DhDb prefix even though they now live under the AldeRen name, which leaves the memory-database loading code referring to stale types. Bring the binary-file loading code and its callers in line with the current names so the project builds cleanly.

The binary-file loader in this file builds its timing statistics object as a DhDbTijdStatistiek, labelled "Inlezen BinFile" with a two-minute TimeSpan and per-megabyte units. It gets that type through the DhDbData.Alg2 using. The helper is now called AldeRenTijdStatistiek, and the same rename applies to the string interner, memory-info delta, dictionary and opdracht classes used elsewhere in MemoryDb. The constructor arguments stay the same, so I only change the type name in the declaration and in the new expression and keep every argument as it is.

The Alg2 using then probably has nothing left to resolve here, so I drop it. I still need to check that no other type in this file depends on it and that AldeRen types are reachable through the remaining usings. The sibling files that pass a TijdStats parameter into LeesTabelInUitSqlServerCe and the NlsfbAdmin reader must switch to the same type, or the calls will not compile. The real test is a clean build, plus one load of a binary file to confirm the timing output still appears.